Message codes have to be cast to int or short by hand wherever we register a reply handler or send a request, and the cast type differs from screen to screen. Callers should be able to pass the MsgCode value itself, with the codes on the wire and handler routing unchanged.

Right now this proxy registers for SC_ARENA_LOCAL_INFO through AddMsgCallBack with an (int) cast. It sends CS_ARENA_LOCAL_INFO and CS_ARENA_LOCAL_BATTLE_LOG through Session.Send with a (short) cast and no payload. Yet the CS_RANK_INFO send just above already passes MsgCode plus a message with no cast. Other screens register with (short) where this one uses (int). Every cast is noise and a place to pick the wrong width, and the mixed int/short registration is probably only harmless because of how MsgManager keys its handlers. I want the enum to be the single way to name a message.

So I am dropping the casts at every call site. I am not standardising them on one width. That means MsgManager.AddMsgCallBack needs to accept MsgCode directly, and Session.Send needs to accept a payload-free MsgCode. I still need to check whether those overloads exist. I also need to check that calls passing an explicit null payload resolve to one overload and are not ambiguous. The MsgCode overloads must convert to exactly the numeric value the old casts produced. A test should register by enum, deliver a reply carrying the raw code, and confirm the proxy is called. It should also confirm that a send writes the same short code as before.